The comments above the tests in the menu test class point to a numbering scheme that means nothing to someone reading the code. Tags like "Job 4", "Slip 6", "find 6" and "Slip 2" refer to some outside tracking list that a reader does not have. Anyone new to the suite sees these labels and cannot tell what they point to. The comments should describe in plain words what each test covers, with nothing lost except the references to that list. The other test classes should be tidied the same way so the whole suite reads consistently.

Today each test in the menu test class carries a leading comment that mixes two things. One part is a real description: the challenge browser, bonus challenges, menu navigation, free play of one level, the tutorial, settings, and popups and links. The other part is a bookkeeping tag: "Job 4", "Job 13", "Slip 6", "slip 11", and inside one test body "(find 6)". Those tags index into a list that lives nowhere in the code. They do nothing for a reader and will only confuse whoever maintains the tests later.

My plan is to keep every descriptive clause and drop only the tag. A few comments pack two tags into one line. The settings comment says the language change reaches the left-handed text, and that the left-handed tap pad takes half the width and the full height. The popups comment says the promo panel shows on the first launch only. For these I join the clauses with a colon, "and", or a semicolon, so the sentence still reads naturally once the "Slip N:" lead-ins are gone. Where a bare tag like "Job 8: tutorial." leaves a fragment, I add an article ("The tutorial.", "The challenge browser.") so it reads as a heading, not a stub.

I could instead add a legend explaining what the job, slip and find numbers mean. That would keep a dependency on an outside list inside the code, and the descriptions already say what matters. Dropping the tags is simpler and stands on its own. I also want to avoid rewording anything else. The test bodies, the method names and the asserted values, such as the unlock text "Débloque pour 100" and the padGauche position of 1280, stay exactly as they are. This is a comment-only change.

The same tag style appears in the sibling test classes, so those need the same pass. ServicesTests uses "Job 11", "Job 12", "slip 3" and "find 8". ChallengeRunTests uses "Job 1" through "Job 3", "Job 17", "find 10" and "slip 1/5". MechanicsTests uses "Job 9", "Job 10", "slip 8/9", "find 7/11", plus leading "Rule:" and "Issue check:" labels. Those labels should go too, so the comments everywhere read as plain statements. One edge case is "(slip 1 for the bonus)" in ChallengeRunTests. Removing the tag would lose the fact that the bonus run is dropped too, so I rephrase it as "the bonus one too" rather than deleting it.

Since only comments change, no new test is needed. The existing tests should compile and behave exactly as before. What I will check is that no descriptive fact disappears along with a tag, and that a final search for "Job ", "Slip", "slip ", "find " and "Rule" inside these comments comes up empty.